The view model for hn device dimension data fetches its attribute in three places, the getter, the setter and ReturnOriginalValues. Each one hard-codes the attribute number 1649 as a bare literal. Nothing says what that number means, and if the attribute catalogue changes, every copy has to be found and edited by hand. Sibling view models that look up air device dimensions, dLw and curve attributes have the same problem with their own numbers. I want each of these attributes referred to by a readable, central name. Which attribute is read or written, and how edits behave, must not change.

Each of the three lookups builds an anonymous object with a member named HnDeviceDimData and passes it to MCCommonUtils.GetName. It then calls VariantVM.Variant.TryGetAttribute with the resulting name and casts the attribute value to the OverridedMagiQpd HnDeviceDimData model. The comment above the first lookup says the key is built from the member name. A comment in a sibling view model says the short value in the initializer takes no part in the lookup. So the number 1649 is there only as documentation. It is opaque, and it is repeated three times.

I'll replace the literal with the matching member of the internal attribute ID enumeration, QbaseInternalAttributeID.HnDeviceDimData, cast to short. I still need to confirm that this member exists and equals 1649. I'm keeping the anonymous-object form and not switching to something like the AttributeKey<short> constructor that another view model uses, because that would change the name GetName produces. The anonymous member must stay spelled HnDeviceDimData, since renaming it would change which attribute is found. The cast has to stay because the enum's underlying type is probably not short. The same swap applies to the air device dimension lookups (1650), the dLw key (1654), and the curve and throw-length point lists (1652, 1659, 1660) in the sibling view models. The enumeration members need to carry exactly those values.

Behaviour should be identical. The getter still returns data only when dnDValue is non-null. The setter still drops edits when no dimension data exists. ReturnOriginalValues still does nothing in that case. A test should check two things: that each enum member equals the literal it replaces, and that GetName on the anonymous object still gives the same attribute name. A read and a write through the hn dimension properties should then touch the same attribute as before.